On the filtered list screens, changing a filter, clearing the search box, pressing search or pulling to refresh reloads the list on a background thread. The bound list is then changed off the UI thread, which can crash or misbehave on the platform. Reloads should update the list from the UI thread. The setter should still return without waiting for the network call.

Today every filter setter in this view model calls Task.Run(() => SetFilter()). That covers SelectedVehicleCategory, SelectedActiveOption, SelectedInspectionOption, the SearchText setter when the text is empty, and one other, and the OnRefresh and OnSearch commands do the same. Task.Run starts SetFilter on a pool thread. SetFilter probably resets paging and fills the bound list, and any await inside it resumes with no synchronization context. So the collection the view binds to is changed from a background thread, which is the bug. The other list view models follow the same pattern and need the same fix.

I want to keep the fire-and-forget behaviour so the binding is not blocked, but run the call from the caller's thread. Setters and commands run on the UI thread, so if SetFilter is started there and awaited inside an async void helper, each continuation returns to the UI context. Marshalling each list change to the main thread by hand would be a bigger edit. Making the setters themselves async is not possible.

Async void has a cost: an exception from SetFilter now goes to the synchronization context and does not vanish in an unobserved task, so SetFilter's error handling needs a look. SetFilter also now runs on the UI thread up to its first await, so any synchronous work before that point blocks the setter briefly. A test should set a filter and confirm the collection is changed on the UI thread.